The routine that reverses a tax provision on incoming notes repeats its own lookup of the tax by name and its own checks for a missing tax or a missing credit account. It should stay in step with the routine that creates the provision, debiting exactly the account the provision credits and failing in the same cases, so that the two cannot drift apart.

Today geraEstornoDeProvisaoDeImposto takes the first tax whose Nome equals nomeDoImposto. It throws "Imposto … não encontrado!" if there is none, and throws the parametrization message if IdContaContabilCredito is empty. Otherwise it returns a Partida that debits IdContaContabilCredito for valorDoImposto. Its summary calls it the mirror of geraProvisaoDeImposto, which probably runs the same lookup and checks and credits that same account. Keeping two copies means that a change to how the provision picks its account would leave the reversal debiting a different one. I could pull the lookup into a shared helper that returns the ImpostoBO. It is simpler to call geraProvisaoDeImposto with the same arguments and take only its IdContaContabil, setting ValorDebito myself.

This depends on geraProvisaoDeImposto. I still need to confirm that it throws on the same conditions and has no side effects beyond building the Partida, since its partida is discarded. The method summary also needs updating. Tests should check that the reversal uses the provision's account with ValorDebito equal to the value, and that both failure cases still throw.